The health percentage display works, but its fields are named temp, temp2 and temp3, which hides what each step computes. Rename them so the calculation from remaining health to percentage to rounded value reads clearly, with no change in behaviour.

Each frame, HealthPercDisp's Update subtracts CDCS.CarHitValue from CDCS.MaxCarHitValue to get the health left. It divides that by the max and multiplies by 100, rounds the result with Mathf.RoundToInt, and writes it into HealtText with a percent sign. The logic is fine. The problem is the three fields temp, temp2 and temp3, which say nothing about what they hold. I'm renaming them healthLeft, healthPercent and roundedPercent. The same cleanup of temp-style names is going into the wheel speed and speed display scripts, so this file gets the same treatment.

The rename is behaviour-neutral. The fields stay private floats, and every expression and the output format stay the same. The existing comment already notes that a MaxCarHitValue of 0 divides by zero. I'm leaving that as is, because fixing it is a separate decision. The public field name HealtText is misspelled, but I won't touch it, since renaming a serialized field could drop its inspector reference. A check should confirm the label still reads, for example, 75% for a max of 200 with 50 taken.